The event provider for the page manager's password request reads poorly. The RequestPassword parameters are called a, b and c, so handler authors can't tell which value is the request count, which is the password and which is the cancel flag. The lock flag is just "b", and the event interface ID is a sixteen-number byte array that nobody can check by eye. I want the file to say what it means: meaningful parameter and local names, and the interface ID taken from the interface type itself. Subscription, unsubscription and password round-tripping must behave exactly as they do now.

Today the sink helper's RequestPassword takes (int a, ref string b, ref bool c). It copies m_RequestPasswordDelegate into a local and, if that local is non-null, forwards all three arguments, with the two by-ref ones flowing back to the component. The provider's Init builds a Guid from a literal byte array. It calls FindConnectionPoint on m_ConnectionPointContainer into a temporary, casts that into m_ConnectionPoint, and creates the sink list. add_RequestPassword and remove_RequestPassword both guard their work with Monitor.Enter(this, ref b) and exit in finally only if b was set. add also goes through a separate cookie local before storing it on the sink.

Nothing here is broken in behaviour. The problem is that the names carry no meaning and the comments have to make up for it. The doc comment on RequestPassword has to explain that b and c are the by-ref ones. A reader of Init can't confirm the byte array is the right interface ID without working it out. I'll rename the parameters to requestCount, password and cancel, and update the two comments that mention b and c. I'll rename the lock flag to lockTaken in both methods and adjust the comment in add that refers to it. Parameter names don't affect callers of a delegate or of this method positionally, so this stays source-compatible for code that doesn't use named arguments. That is probably all code here, but I'll check that nothing calls RequestPassword with named arguments.

For the interface ID, the code already has the type _DPageManagerEvents, since the delegate and sink are named after it. Taking typeof(_DPageManagerEvents).GUID keeps the ID tied to the interface declaration, so the two can't drift apart. I could keep the byte array and add a comment naming it, but that still leaves two sources of truth. The one thing to check before relying on this is that _DPageManagerEvents carries a GuidAttribute equal to the ID the component exposes. If it has none, the runtime generates one and FindConnectionPoint would fail. I still need to look at the interface declaration to confirm this; I won't assume it.

The temporaries tmp and cookie only exist to receive out values. I can pass m_ConnectionPoint and callbackObject.m_dwCookie directly as out arguments, because both are fields and C# allows fields of a reference-typed object as out targets. For m_ConnectionPoint this only works if the field is declared as the ComTypes IConnectionPoint. The existing cast suggests it is, but I'll confirm. There is a failure case to consider. If FindConnectionPoint throws, the field could be written or not. Before, tmp stayed null and the field was untouched. Now the field is probably left null, which is its value anyway on the path into Init, so a later add retries as before. If Advise throws, the sink was never added to the list, so writing into its m_dwCookie is harmless.

Nothing outside this file should need to change, because the public shapes (method names, parameter types and by-ref-ness) stay the same. Only doc comments, parameter names and local names move. The ordering that the comments rely on stays as it is: Init runs under the lock, the sink is advised before its delegate is set, and it is added to the list only after Advise succeeds.

A test should raise RequestPassword through a sink with a handler that writes a password and sets cancel, and check that both values come back through the refs. It should also check that a sink with no delegate leaves the incoming values unchanged. For the provider, a fake connection point container should see FindConnectionPoint called with the same interface ID as before. An add followed by a remove should advise and then unadvise with the same cookie. If Advise throws, the sink list must stay empty and the monitor must be released.